When the admin ends maintenance mode, other users on the same computer stay shut out. Entering maintenance mode sets every other user's zaltetixSystem.Restart to 1, so their Restart.exe stops starting the control centre. Today the admin's next start only resets the admin's own Shutdown and Restart options and deletes the lock files. Every other user's Restart flag stays at 1, so their control centres never come back. The end of maintenance mode should release all users again, the same way a system update does.

Right now SetzeSystemZurueck sets zaltetixSystem.Shutdown and zaltetixSystem.Restart to "0" for AktBenutzer on AktComputer and then deletes y42.lock and y42-wartung.lock. Zaltetix.SystemBeenden, when entering maintenance mode, has written "1" into other users' Restart options. Nothing clears those afterwards, so those users' Restart.exe probably keeps waiting for good. The admin's own y42.lock still being there at start is the reliable sign that maintenance mode is ending. InitDatenverzeichnis only lets through the user who wrote that lock.

So before deleting the lock, I check whether y42.lock exists in Datenverzeichnis.Pfad. If it does, I set zaltetixSystem.Restart to "0" for every row with that schluessel in y42.optionen. Option.SchreibeOption only addresses one user and computer, and I can't list all users through it. One direct update keyed only on the schluessel is simpler, and it matches what a system update does. Without a lock, I leave the other users' values untouched so an ordinary restart doesn't interfere with anyone else. The check has to come before File.Delete, or the condition is never true.

For the test, I add a second user id, AktBenutzer.Id + 1000, whose Restart is "1" beside the existing lock files. After the reset I assert that this user's value is "0" too. In finally I delete that option again so no foreign row stays in the test database. The existing assertions on the admin's own Restart and on the deleted lock files stay as they are.